In LocalFileTreeModel, getIcon and the expandability check crash with an invalid cast when they are handed the model object itself or any other node that is not a string. Each should simply fall through to its later branches, so that the tree can render those nodes.

Both getIcon and the expandability method open with a test on whether iNode equals the "Shared directories" label. They guard only against null, then cast iNode to String. The very next branch checks whether iNode == (Object)this, so the model clearly expects to receive itself as a node. That object is not a String, so the cast throws before the second branch can run. The "Computer" icon and the root's expandable answer can never be reached. Per the comment, file paths also pass through here, and whether those are always strings still needs a look.

The fix is to replace the null guard with a type test, iNode is String. That test is false for null, so null handling does not change. It also lets non-string nodes fall through to the later checks. Reordering the branches would fix only the case where iNode is the model itself, so the type test is the better choice. A test should call both methods with the model instance and check for "Computer" and true. It should also pass null and the "Shared directories" label to confirm their results are unchanged.